Across the models, the database and the puzzle UI, null checks and name lookups are wrapped in explicit casts to UnityEngine.Object. They make simple conditions hard to read and review. In InvestigatorModel the comparison guard and the portrait and icon paths should read plainly. Behaviour must not change: ordering by localized name, the exception for wrong argument types, and the asset-name-based paths.

CompareTo returns 1 when obj is null. It then tries obj as InvestigatorModel and throws an ArgumentException when the result is null. The check is written as a negated, cast-wrapped inequality. ImagePath and IconPath add the asset name to fixed Resources prefixes, but they reach that name through a cast of this to UnityEngine.Object. None of this is wrong, only noisy. I mean to compare investigatorModel to null directly and read this.name directly. The same cleanup applies to MoMDatabase and PicturePuzzlePiece.

The risk is a change in meaning. InvestigatorModel probably derives from UnityEngine.Object through ModelBase. If so, the static type still binds == to Unity's overloaded operator, so destroyed instances still count as null, and this.name still resolves to the Object name. I need to confirm that ModelBase declares no member called name that would hide the Object one. A test should check three things: CompareTo(null) returns 1, a non-investigator argument throws, and two investigators order by their localized Name keys. It should also confirm ImagePath and IconPath still end in the asset name.